When the F107 screen has a field configured in the campo table but the page draws no control for it, adding a record from the menu or sending records discards everything already read and leaves just "0". The missing field should count as 0 and the values read before it should stay intact, so that records are not silently lost and validation still runs on the real data.

In both page code-behinds, the loop over configured fields looks up each control. When the control is missing, the else branch assigns "0" to LX_registro, which is the accumulated record, not the current field's value. Every field read so far is overwritten. In envio this also hides the empty clave from validation. The fix belongs in that branch: it should set the per-field value instead, LX_texto in one page and VALOR in the other, so the field contributes "0" and the record keeps growing.

To test this I need a field with no control. Rather than editing a page, I'll insert a campo row for F107 in a group the screen doesn't draw (gpo 9, orden 25, named txt_sucursal). Afterwards I'll delete it by that name inside a finally block so it can't leak into other tests. MenuTests already runs SQL through psql, so I'll move that logic into the shared test helper and have MenuTests call it. The menu test should check that the record still starts with the values it read and ends with ",¯0¯,", assuming the new field sorts last. The envio test should check that an empty clave still stops with "Necesitas Corregir? ".